Several game tests each repeat the same boot sequence: create a player, start it, wait for the earth and the loaded config, then pause. The tutorial test also hand-rolls scenario selection. The duplication makes tests noisy and easy to drift. Each test should instead get a started game in a single line, and the tutorial test should be able to pick a specific scenario the same way.

In this console test, the F3 case builds a GamePlayer with TextWriter.Null and calls Start. It then asserts WaitUntil on an Earth existing and Config.Instance.IsLoaded within 20 seconds, and waits one more second. The editor, settings and tutorial tests repeat those lines. TestGame.ShowScenario has its own copy too. I'll move the sequence into a TestGame.Start(GamePlayer player = null) helper that creates the player if none is given, starts it, and waits for the planet menu. ShowScenario and StartNewGame then build on it. StartNewGame gets an optional scenario id so the tutorial test can request scenario 6 and drop its hand-written mouse drag and button clicks.

Here the test becomes a single TestGame.Start() in a using. The TextWriter.Null usage goes away, so System.IO is no longer needed. I also drop the Configuration and Interface.Menu imports, but I still need to check that nothing else in the file uses them. Earth came from Alvario.MyPlanetEarth.Interface.Menu, and this test no longer refers to it. The existing assertions about the console and wrong input already cover the behaviour. The thing to confirm is that the shared wait still produces the same starting screen before F3 is pressed.